The Holdem scene map that the tests build lacks the table's chat input. Until it is mapped, no test can have a player type a chat line at the table and check that the line is sent and that the seats show the relayed text. The map should include it so in-game chat can be tested like other table actions.

SceneMap builds the Holdem scene from a chain of Add and Set calls. The chain already holds the bet button controller, the table cards with their five board positions, and the Anchor_TopLeft/ChannelInfo node that Awake finds with transform.Find. The chain then ends. Nothing in it maps the chat input, so a test scene has no ChatLabel object. That means a test cannot submit chat text from the table. The seat side, QHUserSlot.EvtUser_Chat, already shows a relayed line. What is missing is the sending side.

I'll add one more Add for "Holdem/ChatLabel" with typeof(ChatLabel). I'll also move the terminating semicolon from the ChannelInfo entry to this new last entry. ChatLabel probably needs no array fields set beforehand, so I don't plan a Set for it, though I still need to confirm that. A test should type a line, fire the text field's submit so it reaches OnSubmit, check the outgoing request, then answer with the relay and check that the sender's seat shows the text.